Clean up the animal factory code. It stores results in throwaway locals such as `go` and `animal` only to return them on the next line, and this adds noise. Return the values directly, so the code reads more cleanly and behaves exactly as it does now.

In `AnimalFactroy`, the asset-bundle branch of the loader instantiates `newObj`, puts the clone into a local `go` and then returns `go`. The animal-creation method does the same thing with `go.GetComponent<Animal>()`, which it stores in `animal` before returning it, with a stray blank line in between. Neither local is used again, so they only make the code longer. The same tidy-up is going through other classes too, for example `Idle.isNearWithOther` and several `temp` variables in `Animal`, so the factory should follow the same style.

I'll return `Object.Instantiate(newObj) as GameObject` and `go.GetComponent<Animal>()` directly. I'm keeping the `go` local in the creation method, because `ChangeAnimalTexture` and `ChangeAnimalHorn` still need it. The behaviour stays the same: a failed cast still returns null, and a missing component still returns null. No callers change. A test only needs to check that creating an animal still returns the same component with its texture and horn applied.